The settings window's text-to-speech test has no way to reach the character app. The tray tool should be able to ask the character app, over the existing IPC connection, to speak a given text with a chosen language, emotion style and optional voice. That way users can hear what the voice sounds like before relying on it.

The IPC client already has a generic Send<T>(type, payload) that wraps a payload in IpcMessage.Create and sends it, but nothing sends a TTS playback request. The settings TTS test probably expects an awaitable call, so I'll add a Task-returning method that sends an "audio_play_tts" message. It builds a Voice.Tts.TtsRequestPayload with a fresh session id from Guid.NewGuid().ToString("N") and fills in text, language, emotion style, voice id and reference message id. The last two are nullable because a test may use the default voice and has no message to refer to.

Send itself is synchronous and fire-and-forget, so the method returns Task.CompletedTask rather than waiting for any reply. That means the test gives no confirmation that audio actually played. I should still check that the caller in the settings window uses this exact signature. A test should pin down the message type string and that every call gets a new, non-empty session id.